In WriteOperationSummary, the variable that counts file deletions is named skipUploads, and a comment exists only to explain that the name is wrong. The name should say what it counts, so the code no longer misleads readers or invites misuse. The printed summary must not change.

WriteOperationSummary counts each PackageOperation type in the ops list and builds a list of summary phrases. One counter filters on PackageOperation.Types.FileDelete, but it is named skipUploads. A comment above it admits the mismatch and says the summary reports the count as deleted files. Anyone skimming the method could take it for a count of skipped uploads. They might reuse it that way or "fix" the message to match the name, which would break the output.

The right fix is to rename the variable to match what it counts. That makes the comment unnecessary, so it goes too. I'll call it deletes, close to the neighbouring names uploads, createCAs and removeCAs. The variable is local, so only its declaration, the greater-than-zero check and the interpolated "{skipUploads} files deleted" message need updating. The filter and the message text stay as they are, so the output is unchanged. If there is a test, it only needs to confirm that a list with FileDelete operations still produces the same "N files deleted" phrase.